The helper that turns a date and time into a compact, filename-friendly string keeps its working value in a variable called just `text`. It is reassigned many times as separators and invalid filename and path characters are stripped, which makes the method harder to read than it needs to be. The variable should carry a name that says what it holds, with behaviour left exactly as it is.

The method formats `dt` with `dateFormat + timeFormat` joined directly. It then strips "/", "-", ".", ":" and spaces, removes every character from `Path.GetInvalidFileNameChars()` and then `Path.GetInvalidPathChars()`, and returns the result. All of that runs through one local named `text`, and across seven reassignments that name says nothing about what is being built. I am renaming it to `dateTimeText` so a reader can see it is the formatted date-time string being sanitised.

This is a pure rename. The format string, the order of replacements, both character loops and the return value stay the same, so the output for any input is unchanged. I am not restructuring the chain of `Replace` calls, for example into a single loop over a separator array. That would be a reasonable cleanup, but it mixes a behavioural-looking change into what should be a trivial rename. The variable is local, so nothing outside the method has to change. Existing tests of the output string, if there are any, should still pass as they are. It would still be worth one test that pins down that a date with slashes and colons comes back with those characters gone and date and time run together.